The handheld weighing-bill flow for purchase receipts (bill type 1201) has no test. In that flow the operator starts a bill from a K3 arrival notice and then scans barcodes against it. The path should be pinned down from end to end. A notice found by part of its number is copied in with its K3 ids and becomes the bill's source line, with the notice quantity as the must-receive quantity. An unknown number gets a clear message. A notice already linked is refused. A scanned barcode fills in its own material and quantity. Without coverage, regressions in this receiving path would go unnoticed.

The test class already covers handheld flows against K3, for example `HandheldProductReceiptExecutesTheK3WorkOrder`. It has helpers: `K3` writes into the K3 side, `Sql` queries our database, and `NewID` makes fresh ids. The scan path through `ClsKF_PonderationBillMain_Temp_Ctl` for purchase receipts probably has nothing testing it. Two calls matter: `AddNew_Source`, which takes a bill id, bill number, type "1201", a notice search text, tran type "72" and "0", and `AddNew_More`, which records a barcode scan. I want one fact that walks the real sequence rather than stubbing pieces.

I seed a POInStock header with FTranType '72' and a bill number "SN"+id. I add one entry of quantity 6 for a material id derived from the notice id, so it cannot collide with other tests. I also seed a Gy_BarCodeBill row with quantity 4 for that material. Then I check the behaviours in order. A nonsense search fails, and its message contains "较完整". Searching by the bare numeric id succeeds, which shows that a partial match against the bill number works. A second attempt using the full number fails with "已经被关联", because the notice is already linked to this bill. After that, Cg_POInStockBillSub holds the copied entry under the K3 FInterID/FEntryID with HQty 6. The temp table has a source row whose HQtyMust is 6.

For the barcode step I set `oModel` directly with warehouse, bill type, barcode and source interID/entryID 1, then call `AddNew_More`. The row stored for that barcode must carry the barcode's material and its quantity 4. It must not take the notice's 6, because the scan quantity and the must-receive quantity are separate facts. Checking both values as one int64 array keeps the assertion compact. No production code changes are needed.